The example host builds scenes for the main menu and the level-selection screen, but opening any other level builds nothing. Tests that open a level and check the objective dialog, help text, countdown, pause/resume, time-out failure and success-unlocking have nothing to run against. Opening any level beyond the selection screen should produce a playable gameplay scene with its dialogs, buttons, text fields, camera and trucks.

Right now the scene builder only handles scene 0 with MainMenu and scene 1 with LevelSelection. Any other index falls through and builds an empty scene, so a GamePlayManager never exists and the level tests have nothing to find. The simplest fix is a catch-all else branch that builds one level scene for every index above 1. GamePlayManager probably varies its behaviour by the loaded level, so it is the natural place for per-level differences such as help text. I don't want a separate builder per level.

The level builder creates a "GamePlay" object with a GamePlayManager and a gameTime of 60. It wires every field the manager touches. Dialogs, buttons, the objective and the loading objects start inactive through the existing Inactive helper. Text fields get a small Label helper that adds a Text component. The UiCamera is a plain object. hideAll holds the pause button. vehicleSelected holds two trucks with Rigidbodies, since the manager probably touches their physics. Object names must match what the tests look up, for example "TotalTime" for totalTimeToComplete. Tests should pin down which truck becomes active from the SelectedTruck pref, the objective appearing at one second, the countdown only after OK, pause freezing it, and time-out failing exactly once.